The settings-link activation test expects `handler.Activate` to return a valid result for a proper link. Activation now signs in against a server-side token service that the test environment cannot reach. The test should check that this failure surfaces correctly rather than assuming success.

Right now the test calls `handler.Activate(application, null, "/settings", link).Result` and asserts `.Valid` is true. With a non-null application passed in, activation goes on to a sign-in whose token service lives on the server. In this test that service cannot be reached, so the call fails instead of returning a result. Expecting success here checks something the environment cannot provide. Mocking the token service would be another way, but the handler probably doesn't expose a seam for it, so I'll assert on the real failure instead.

Because `.Result` wraps the failure, I'll catch an `AggregateException`. Then I'll require its `InnerException` to be a `Grpc.Core.RpcException` with `StatusCode.Unavailable`. That way an unrelated exception won't pass silently. The earlier checks for missing arguments stay as they are. So do the following asserts on `CloudMode.Settings` and `DefaultStartSheet`, which the test expects to be set even when sign-in fails. I should confirm the handler applies those settings before it tries to sign in.